The serial-number dialog names its text box variable `txShellNum`, which departs from the `txt` prefix used for EditText fields such as `txtSerialNumber`. Align the name with that convention so the code reads consistently, with no change in behaviour.

In the serial-number dialog, the EditText found by `Resource.Id.txtSerialNumber` is held in a local called `txShellNum`. The submit click delegate reads its text and trims both ends, so input made only of spaces counts as empty and is rejected. The logic is fine. Only the identifier is off: the `tx` prefix doesn't match the `txt` prefix on the resource id, and that makes the variable harder to search for alongside the others.

The fix is to rename the local to `txtShellNum` at its declaration and at its one use inside the delegate, leaving everything else as is. It is a local captured by the closure, so no other file refers to it. The settings screen is getting a similar naming cleanup (`sSettingsSearchMatch` becomes `sSettings`), and other files may need a look for the same pattern. A test would only confirm that trimming and the empty-input rejection behave exactly as before.